The IP address JSON converter writes addresses but cannot read them back. Deserializing anything that holds an IPAddress fails, so settings and records that contain addresses do not survive a round trip. The converter should read what it writes, and accept absent or empty addresses.

Today the converter only has WriteJson, which wraps the address in a temporary object and serializes that. It has no CanConvert and no ReadJson, so Json.NET has nothing to call on the way back in. I add CanConvert using IsAssignableFrom on IPAddress, so derived types also match, not only the exact type. ReadJson should mirror the written shape. That shape is probably an object with a "Value" string, so I read that field when the token is an object. I also accept a bare string, since older or hand-written JSON may store the address directly.

Edge cases: a JSON null returns null before any parsing. Stray surrounding quotes are trimmed. An empty or missing value reads as null rather than being passed to IPAddress.Parse, which would throw. Tests should cover a WriteJson-then-ReadJson round trip for IPv4 and IPv6, the bare-string form, null, and an empty "Value".